If a script keeps one of a matrix's row vectors and lets the matrix go, the vector can end up reading or writing freed native memory. The same happens with a model's root transform and a camera's location, direction and velocity. Once the owning wrapper is garbage-collected, its finalizer frees the native block, and later allocations can reuse it. The held vector then shows unrelated values or corrupts other objects. A row or member vector handed out by a wrapper should stay valid for as long as script code holds a reference to it.

MMatrix builds four MVector views, m_m0 through m_m3, into its native Matrix block. m_m0 sits at the base address and the others at offsets 16, 32 and 48. Each uses the pointer-only MVector constructor, which sets needToDelete to false, so the row never frees anything itself. The MMatrix constructors that allocate set their own needToDelete to true, so the matrix finalizer probably releases the block. Nothing ties a row back to its matrix. A script can hold m1, drop the matrix, and after a collection the row's pointer refers to freed memory. The next allocation of the same size may take that memory.

The fix is for each row to keep its parent reachable. I am adding an internal m_owner object field to MVector and a constructor taking a Vector pointer plus an owner. It chains to the pointer-only constructor, so needToDelete stays false, and then stores the owner. The MMatrix constructors pass "this" for all four rows. That covers the constructor that wraps an external pointer when it is non-null, though there needToDelete is false and the pin matters less. The reference is plain and managed, so the GC treats the matrix as live while any row is live. No refcounting or handle scheme is needed, and the rows still never free anything.

MMatrix also gets its own m_owner field, because a matrix can itself be a view into another wrapper's block. MModel's root transform points into the Model struct, and MModel will set m_rootTransform.m_owner to itself. The chain then runs from row to root transform to model. MCamera passes itself when building its location, direction and velocity vectors. On explicit dispose it also nulls m_camera and the three vector pointers, so later use fails fast instead of touching freed memory. The MVector owner constructor is internal, so the public surface is unchanged.

One edge case is cycles. The matrix references its rows, and the rows reference the matrix. The GC handles that fine: once both become unreachable together, both are finalized. The row finalizer should do nothing harmful, since its needToDelete is false.

The test needs to pin down the real failure. First collect and run pending finalizers so that earlier garbage is out of the way. Then return a row from a dropped MMatrix, a root-transform row from a dropped MModel, and the location from a dropped MCamera, each set to known values. Collect again, allocate fresh instances of each type that would reuse freed blocks, and assert the held vectors still read their values. Disposing a camera should make Fov and Location.x throw NullReferenceException.